The Export method in this presenter is hard to read. Its locals are called dataTable, dataTable2, obj, d and str, so nothing says which table is the workbook data and which is the result. The workbook result is held as a plain object even though it is opened as a file path. A sibling exporter already uses clearer names for the same steps. I'd like this method to use the same vocabulary so the two can be read and compared side by side. The exported table must come out exactly as it does today.

Export fetches a result from reportFunction.ToKhai_Thue for the date range and opens it as a SpreadsheetGear workbook. It reads the "DuLieu" sheet as formatted text and builds a second table from the first. Columns whose names start with "_" lose that marker and become decimal. Columns starting with "DINHDANG" (case-insensitive) also become decimal. Every other column keeps its type. Each numeric cell has its spaces removed and is parsed with the en-GB culture and the configured style, and a failed parse gives 0. Each row is then copied into the result by ItemArray.

The logic is fine. The names are the problem. dataTable is the source data and dataTable2 is the output, which is easy to swap when reading the loops. obj is the workbook path, typed as object and cast with "as string" when it is used. d and str say nothing about what they hold. The sibling exporter already calls the tables dtResult and dtTongHop, and its other locals are being renamed workbookPath, value and cellText. I'll use exactly those names so the two methods line up.

I'll type workbookPath as string and pass it straight to Factory.GetWorkbook without the cast. The other exporter already assigns ToKhai_Thue's return value to a string, so the method probably returns string and this compiles. I'll still check the signature before relying on it. The GetType() == typeof(string) test stays. With a string-typed variable it is true for any non-null value, so it is now redundant, and the comment above it about "any other result" is out of date. A null return throws at GetType() both before and after, so behaviour does not change there. I'll keep this pass to naming only. The redundant check and the stale comment are worth a separate follow-up rather than a silent fix here.

Replacing new decimal(0) with the literal 0 gives the same value. TryParse overwrites it anyway, setting it to 0 on failure. The comment about a failed parse leaving the value at 0 needs the new variable name. The other comments about the "_" marker, formatted text and ItemArray order still apply unchanged.

The edge cases all stay the same. listNumber is a field, and it is still cleared only inside the workbook branch. Parsing results are still written back into the source row before the ItemArray copy. That copy still depends on the result table having its columns in the same order as the source. Blank cells, text cells and parenthesised negatives still become 0. Nothing outside this method refers to these locals, so no other code needs to change here. The sibling file is getting the same renames in parallel.

A test should confirm that Export's output is unchanged. Use a workbook with an "_"-prefixed column, a "DINHDANG" column and a plain text column. Check that the column names, the column types and the parsed values (for example "1,234.56" and "1 234") match what the method returns today, and that a non-numeric cell in a numeric column becomes 0.